When the penetration option is on for a hole whose template says "有効深さ$l$", the dimension text comes out as "有効貫通" instead of just "貫通". A hole with no parameter list can also break text replacement. And if the leader diameter segment fails to be created, a temporary segment is left behind. All three need fixing so hole dimensions come out clean.

In ReplaceParams, for a through hole with HolePenChk set and parameter "l", I replace a series of prefixed placeholders with o.HolePen. "深さ$l$" is replaced before "有効深さ$l$". Because "有効深さ$l$" contains "深さ$l$", the earlier replace eats the suffix and leaves "有効" in front of the pen text, so the later replace never matches. Moving the "有効深さ" replace ahead of "深さ" fixes this. I keep it after "{深さ}", since that pattern contains neither. Ordering longest-contains-shortest first is simpler than rewriting the logic. The loop also walks paramList directly, so a null list throws. Falling back to an empty array just leaves the template as it is.

Separately, when segDia is null I return after the error message, but seg_shot was already made and is never deleted. I call seg_shot?.delete() there. A test should pin a d_type 3 template with "有効深さ$l$" and penetration on, and check that the back word is exactly "貫通".